The extraction tests never see the progress bar between 0 and 100. The fixture's 3 MB data file copies within one poll, so the UI jumps straight to done. The tests should prove the bar actually reports intermediate progress during a real multi-poll copy.

Today the ServiceFixture writes data.bin as a 3 MB zero-filled array with File.WriteAllBytes, next to the script autorun.exe and its Autorun.inf. That copies so fast that the extract panels probably see completion on their first poll. The tests can therefore only assert the final 100 percent and never catch a bar that skips the in-between values. I want the copy to span several polls, so the file has to be much larger. Allocating a managed array of that size is wasteful, so I create the file and call SetLength to 300 MB. That should give a sparse file that costs almost nothing to set up, while the service still has to read and write every byte.

With a slower copy, the panel tests in the other files change too. They need a longer PumpUntil timeout. They should sample bar.Percentage on every pump and assert that at least one sample lies strictly between 0 and 100, then that it ends at 100. Each test should also delete the copied autorun folder so the large copy does not linger.